The test for the bug report menu item is fragile. It relies on Mono running an executable script placed at a path shaped like the bug report address, then polls for a marker file. It should check directly that clicking the menu opens the expected bug report page, reliably and on any platform.

Right now BugReportMenuOpensTheBugReportPage builds a temporary directory whose nested path mimics the URL, writes a shell script there, runs chmod on it, and switches the current directory. It then clicks the menu item and polls up to 50 times with 100 ms sleeps for a file named "opened". That only works because Mono first tries to run a program found under the address itself. It needs /bin/sh and chmod, it changes process-wide state through Environment.CurrentDirectory, and it proves only that something was launched, not which URL.

I'd rather capture the address the form hands off when it opens the page, through a test helper, Opened, that takes the click action and returns what was opened. Then the test can assert the exact string "http://calcexcess.example/support/bug-report-ru.html". The form probably has to route its URL launch through a replaceable hook so the helper can intercept it without starting a real browser. That part of the form and the helper's setup still need a look. The test keeps Shown and Closed as before.